The plugin code still reads the log categories through the old entity database-state enum and the old check-out flag on the cached categories. It never records which operator holds the lock on them. The core library and stored-procedure wrappers now use shared configuration types, so this code no longer matches them. The plugins should read the categories the new way and store the lock owner next to the state. The anti-virus product check should use the current version flags. The plugins need to build and behave correctly against the updated core.

Right now, while `Core.Instance.CategoriesLog.isOutted` is false, this code seeds a `skEntity.eDBState` with `Unknown` and calls `CtxStoredProcedures.GetLogsCategories` with the list and state by ref. It writes the state back to `CategoriesLog.dbState`. The core has moved this to the legacy DB-state enum in the common configuration enums, exposed as `DBState`, with `IsCheckedOut` in place of `isOutted`. The stored procedure also returns a lock owner now, and the old members are what stop this file matching the core.

I bring in the enum with a using alias. That avoids a clash with anything else named the same under the plugin namespaces and keeps call sites short. Other plugin files probably take the same alias approach. I declare a `lockOwner` string as empty and pass it by ref, then store it on `CategoriesLog.LockOwner` next to the state. Leaving it out would lose who holds the categories. The state starts at `None`, replacing `Unknown` here; a sibling file that seeded `NotDB` also moves to `None`. I'm assuming the procedure always sets the state, but that still needs a look. The read keeps the same guard: when the categories are checked out, the cached `LogType` is reused untouched.

In `CheckAviraLicForEnv` the old `SkyEAgentsVersions.Avira` flag test becomes `eVersion.AntiVirusProtection`. The bitwise-and form stays the same. Tests should pin down two things. First, a non-checked-out read stores both state and lock owner. Second, a checked-out cache skips the call entirely.